The game-object classes that AnimationController drives expose members with short, meaningless names: ph, ady, nk, cbw, cnt and cen. They are used for a turret's target, a platform's "ship is standing here" flag, rope collision, a fan's collision shape, an emitter's timed burst and a launcher's cannon balls. Reading the controller's update logic means jumping into each class to find out what a call does. These members should have descriptive names so the controller reads plainly. Behaviour must stay exactly as it is.

Right now AnimationController calls Actor.ph to hand each turret the player ship. It reads Platform.ady in two places: once in the update loop to call SetOnPlatform(true), and once in LandOnPlatform to call SetOnBoundary(true). It calls Rope.nk to bounce the ship off a rope and MovingBlock.cbw to get the fan's AxisAlignedRectangle for the bounce test. It calls CursorEmitter.cnt to fire Emitter.TimedEmit when the ship touches one, and Launcher.cen to iterate mBalls. Each body is a single line, so its meaning is clear once it is opened. The problem is only that the names carry no meaning, and even the doc comment on LandOnPlatform has to refer to "its ady flag".

I'm going for a pure rename and not wrappers or adding properties beside the old names. Keeping both names would leave two ways to do the same thing, and nothing here needs the old ones. The new names describe what each member does: SetTarget, CarriesShip, CollideWithShip, GetFanCollision, Emit and GetBalls. CarriesShip stays a public field, not a property, so any assignments to it elsewhere keep working as plain writes. The LandOnPlatform summary comment has to be updated too, since it names the flag. Every other caller in the project, including whatever sets CarriesShip, probably needs the same rename and still needs a look. A missed one would be a compile error, not a silent change.

There is no new logic, so a test would only pin down that behaviour is unchanged. A platform whose flag is set still marks the ship on-platform and on-boundary. Landing on a fan still copies the fan's XVelocity to the ship. Touching an emitter still triggers one timed emit. Cannon balls are still tested against every turret, and the last hit is still the one kept.